The instrument's startup code picks the flash sector for each configuration store with bare numbers: 130 for startup, 131 for OEM, 128 for evaluation, 129 for user and 144 for sensor. Nothing at those call sites says what each number means, and nothing ties them to the project's shared description of the flash layout. So a layout change, or a simple typo, could make two stores share a sector or read the wrong data. Each store should name its sector in a way that makes clear which region it owns. Every store must keep using exactly the sector it uses today.

Each configuration manager is built around a `FlashConfigurationRepository`, which takes the `flashController` and an integer sector. Today those integers are inline literals: 130 for the startup repository, 131 for the OEM `ConfigurationType.Workstation` manager, 128 for the `Evaluation` manager, 129 for `User` and 144 for `Sensor`. Nothing cross-checks them against each other. The only way to know that 128 belongs to evaluation is to read the surrounding construction. That is fragile for a storage layout, where a silent overlap corrupts persisted configuration.

The project already has a `FlashSectorMap` that names these regions, so I will refer to its members instead of the literals. I prefer that to adding local constants in this file, because local constants would just create a second source of truth for the layout. Before switching, I need to confirm the member values: `StartupConfiguration` must be 130, `OemConfiguration` 131, `InternalConfiguration` 128, `UserConfiguration` 129 and `Sensor` 144. If any of them differs, existing devices would read their configuration from a different sector after the update.

One naming oddity needs care. The evaluation manager's region is called `InternalConfiguration` in the map, not "Evaluation". The sector number (128) is what matters, so I will map by number and not by name. The member types also need to match the repository constructor's parameter, or the call sites will need a cast. The ordering comment about the startup configuration loading first stays accurate, because only the sector argument changes. A test should pin each map member to its current numeric sector, and should check that the five configuration sectors are all distinct.